The basketball scoresheet and the per-fundamento action listing lose baskets and fouls. The basketball screen saves those actions with no team on them, but these reports pick a team's actions only by the team stored on the action. So the team-foul boxes stay empty, and the running score misses every basket. A foul charged to a coach or staff member is not credited either. Each action should count for the team of the athlete or staff member who made it in that game, and the printed sheet should match what happened on court.

Today the scoresheet builds each team's foul list from csAcaojogo joined to csFundamento. It keeps rows where AJ.CODTIME equals iCodTime and FU.INDFALTA is set. The running score joins actions to csEscalacaojogo on the athlete, but it also filters on AJ.CODTIME = iCodTime. The basketball screen writes baskets and fouls with CODTIME left at 0, so neither filter ever matches. The team-foul boxes and the running score come out empty even when the game data is complete. The listing by fundamento in the other part of the module already works around this inline: it uses AJ.CODTIME unless that is zero, else the line-up's CODTIME. But its own Where clause still filters on A.CODTIME, so a team filter drops those rows before the fallback runs.

The team really lives in the game's line-up. Athletes appear in csEscalacaojogo and staff in csEscalacaoprofissional, both with CODTIME per CODJOGO. I want one rule shared by every report. An action's CODTIME wins when it is non-zero. Otherwise the athlete's line-up team is used, then the staff member's team found through CODPROFISSIONALFILIADO, and 0 if nothing matches. I'll put this in a small private function that reads both line-ups for __Parametros.CodJogo once. It builds two dictionaries and returns a Func(Of csAcaojogoFields, Integer) that the queries call per action. Joining the line-up tables into every query would repeat the same logic in several places. It would also drop staff actions, which have no athlete row. A per-row lookup against the full lists would rescan them for every action.

For the running score I don't need the helper, because only athletes score. That query already joins EJ and restricts EJ.CODJOGO to the current game, so filtering on EJ.CODTIME is direct and exact. The foul query does need the helper, since technical fouls can fall on a coach. The listing by fundamento should use it both in its Where clause and for the iTime it writes to each row, replacing the inline fallback.

Edge cases need care. An athlete could appear more than once in a game's line-up, so I group by the key and take the first row's team. That keeps ToDictionary from throwing, though the chosen team is arbitrary if the rows disagree. An athlete code of 0 on a staff action could match a line-up entry keyed 0. That seems unlikely, but it is worth a look at how staff actions are saved. An action that resolves to 0 never matches a real iCodTime, which is fine. Old data that does carry CODTIME keeps working, because that value still takes priority. The listing's iCodTime = 0 branch still shows everything.

For tests, the shared basketball fixture should save baskets and fouls with team 0, the way the screen does. The tests should then check three things. Ana's period-1 foul lands in Alfa's team-foul boxes and not Beta's. The running score marks Alfa's 2 in period 1 and the later 3-pointers against the right teams. The listing filtered by a team still returns those actions. A test with a staff-member foul would cover the staff lookup too.